The connection-type enum is referred to by several different spellings across the radio operations code. This file uses one Wi-Fi name, other files use other Wi-Fi names, and USB and COM connections are named inconsistently as well. At best the code does not build. At worst a radio stored under one key is looked up under another, so a lost Wi-Fi radio's pending task is never marked as failed. I want each connection type to have one name used everywhere, so Wi-Fi, USB and COM radios are always registered and found under the same key.

In this file, the radio-lost timer handler and the status-update path both reach the connection manager through `RadioConnType.WIFIRadio`. Other parts of the same namespace use different spellings. There is `RadioConnType.Wifi` in the discovery and removal code and `RadioConnType.WiFi` in the response parsing. The connection manager's constructor seeds its `radios` dictionary with `WiFiRadioConnection` and `USBRadioConnection`, and the COM events are raised with `COMRadioConnection`. The Wi-Fi spellings in an enum are separate members with separate values unless several are aliases, so most of these references either fail to compile or point at a key that was never added. The constructor comment already warns that indexing a missing key throws `KeyNotFoundException`. A mismatch between the key used to register a radio and the key used to look it up is exactly that failure.

The fix I want is one short name per type, `WIFI`, `USB` and `COM`, used in every file. I could add the other spellings as enum aliases that share a value, and everything would compile without touching call sites. But that keeps several names alive for one concept and invites the next mismatch. Renaming the call sites is mechanical and leaves one canonical name. I still need to check the enum definition itself, plus any other files referring to the old names, so nothing is left pointing at a member that no longer exists.

In this file the logic must not change, only the key. The lost handler still first checks that the Wi-Fi list contains `radioNameLost` and that `Currentprogress` is non-null. It still waits 500 ms when the current action is `GetFile`. It then looks the connection up again and fails the task only if it is still `Pending`. The unresponsive timer is still stopped before `WIFIStatusEndUpdate` is called with "Radio connection Lost". In the status path, `wifiConnection` still stays null when the radio is not registered, so the failure branches only touch `cmdstatus` and the progress target. Every lookup in each of these blocks has to use the same member. If one index in a block kept an old spelling while the `Contains` check beside it used the new one, that index could miss even when the check passes.

The keys also have to agree across files. The manager seeds the dictionary under the new Wi-Fi and USB names. Discovery, removal through `RemoveSpecificRadioFromRadioList`, the `ConnectionChanged` notifications, and the progress filter on `CurrentRadioType` must all use those same names. Otherwise a listener would filter on a type that the sender never uses. It is worth a look whether anything persists or displays these enum names as strings, since a rename would change that text.

A test should register a Wi-Fi radio, give it a pending task, and fire the lost handler. The task should end as failed with "Radio connection Lost", and the timer should be stopped. The same test should show that a task already passed or failed is left alone. A second check should confirm that a freshly built connection manager can be indexed by the Wi-Fi and USB types without throwing.